The services code is full of hard-coded literals scattered across files. These include the summaries page size of 2500 sent in the sync request, the push framework names "gcm" and "apns" used when registering a device, and error strings such as "new-agreement", "user-agreement-declined" and "nlp-down". Storage keys, batch sizes and the NLP version are also inlined. Because the same values are repeated in several places, they can silently drift apart. I want each value defined once and referenced by name, with no change in behaviour. Misleading local names should also be tidied up along the way.

In this API service, the activity-summaries sync builds its SOAP body with an inline `rpp='{2500}'`. RegisterDevice chooses between "gcm" and "apns" from `DeviceInfo.Platform`. The agreement handling compares `error` against the literal "new-agreement" and fails with `new NLPException("user-agreement-declined")`. Other services have the same pattern. ServiceCaller raises "nlp-down" and sends `nlp_version` "8". UserManager reads and writes SecureStorage under "CurrentUser" and "UserList". The SQL layer takes 10 recent items, and detail sync takes batches of 25. Error codes in particular get produced in one place and compared in another. A typo on either side would break the match without any compile error.

I'm moving the values into shared definitions rather than local consts in each class. The values cross files: the storage keys are used in both the read and write paths of UserManager, and the error codes are consumed by callers elsewhere. For that reason, error strings go under an ErrorCodes grouping and tunables go under Constants. The values themselves must stay byte-identical. "CurrentUser" and "UserList" are existing SecureStorage keys, and changing them would orphan stored users. The push framework strings and error codes are probably part of the server contract. I'm only replacing literals; the control flow around them stays as is.

While here, I'm renaming `settings` to `currentUser` in the program-name save, because it holds a `UserDetail`, not settings. The same kind of cleanup applies to `getUser` → `targetUser` and the misspelled `RecentActivties` → `RecentActivities` in the SQL and sync services. That rename forces every caller of those methods to update, and I still need to search the project for remaining call sites. The evaluation query also uses the recent-activities count, so both lists stay at the same length.

Tests should confirm that the outgoing sync request still carries rpp 2500 and that device registration still sends "gcm" on Android and "apns" otherwise. They should check that a stored user round-trips through SecureStorage under the unchanged keys. The new-agreement path also needs covering: a declined agreement should still surface an NLPException with the same message text.